The "no specific causale" value of `CausaleDocumentoUscita` is being renamed project-wide to a shared `NonSpecificato` value, matching the incoming-documents enum. Once it is renamed, the outgoing-documents list page stops compiling. The page still needs to filter, reset and open new documents the way it does today.

This outgoing-documents list page treats `CausaleDocumentoUscita.NO` as "no causale chosen". In `Filter`, when a causale is set, it searches within `viewModel.ItemsFiltered[(int)_causale]`, otherwise across all items. The add button opens `NewDocUscitaTabbedPage` with the current causale, falling back to DDT. Clearing the search bar goes back to either the per-causale list or `viewModel.Items`. The enum is moving to a common "not specified" value. The pesate view model already resets `TipoDocumento` to `CausaleDocumentoUscita.NonSpecificato`, and the incoming page swaps `Tutti` for `CausaleDocumentoIngresso.NonSpecificato`. So the three comparisons here must follow that rename.

I'm only swapping the member name. I'm not restructuring the checks, and the `(int)_causale` indexing stays as it is. One thing I want to confirm is that `NonSpecificato` keeps the numeric position the old `NO` had, or that `ItemsFiltered` is still built to match. Otherwise the cast index could point at the wrong bucket. A test should check that a page opened without a causale lists all items and that its add button defaults to DDT.